The three import methods on BriveLorVisualizationProductStructureImporter (Import, ImportWithPolicy and ImportSavedVisualization) take a BriveLorInputProductStructure but hand only its raw native pointer to the native call. Nothing keeps the managed input wrapper alive while that call runs. If the caller's last use of iInputPS is the call itself, the garbage collector can finalize the wrapper and free the native input structure while native code is still reading it. These methods should keep the input alive for the whole call, so callers don't have to.

Today each of these methods gets a HandleRef from BriveLorInputProductStructure.getCPtr(iInputPS), pulls out its Handle as an IntPtr, and passes that IntPtr to the P/Invoke function. A HandleRef passed directly to native code keeps its wrapper alive through the marshaller. A bare IntPtr does not. After the Handle is read, the JIT may treat iInputPS as dead. A finalizer run during the native import would then delete the underlying C++ object, and native code would read freed memory. This would happen rarely, usually under GC pressure, so it would show up as an intermittent crash.

I could change the P/Invoke signatures to take HandleRef again. But the IntPtr form is used across many generated wrappers, and the same pattern appears in BriveLorProductStructureDataImporter and the geometry and math classes. The smaller fix, and the one that stays consistent, is GC.KeepAlive(iInputPS) right after the native call and before the pending-exception check. That keeps the object reachable through the call in every path. The policy argument in ImportWithPolicy and ImportSavedVisualization is still passed as a HandleRef, so it is already protected. The sibling classes get the same treatment, and comments that told callers to keep the input reachable should now say the method does it.

A useful test calls each import with a freshly built input that has no other references, and forces GC.Collect and WaitForPendingFinalizers from a background thread during the call. It should check that the import completes and returns a valid result. This is hard to make deterministic, so it mainly serves as a stress test.